The schedule-creation test for the Jobs screen only covers the dialog's default frequency, so a schedule saved with freq_type 4 (daily) is all it checks. The test should also prove that a frequency the user picks in the dialog, such as Weekly, reaches the saved schedule. That matters because the dialog's frequency and schedule-type combos are being rebound to their own tables.

Right now the test helper ScheduleDialog only types a name into txtScheduleName and calls btnCreate_Click. That leaves whatever frequency the dialog starts with, and the test asserts freq_type "4" on the new row. This can't tell whether choosing a frequency actually works. The combos (cmbFrequencyType, cmbScheduleType, cmbMonthlyFreqRelativeInterval) are moving from dotted members on dsComboItems to binding straight to dtFrequency and the other tables with plain "colDescription"/"colValue". So I want the test to drive the combo the way a user would and check that the stored value follows. I'll add an optional frequency parameter defaulting to "Daily" and select it by FindStringExact on the displayed text. Going by text rather than an index keeps the test independent of row order in the table.

The create case will pass "Weekly" and expect freq_type "8". The rename call keeps the default, so existing callers don't need to change. One edge case: if the text isn't in the list, FindStringExact returns -1 and the selection is cleared instead of failing loudly. The freq_type assertion would probably catch that, though it's worth a look. Picking Weekly probably also fires cmbFrequencyType_SelectedIndexChanged and shows a different panel, so I need to check that Create still succeeds without further weekly input.